The optional exception argument of `Msg.Show` is called `ex`. The name is terse, reads poorly at call sites, and does not match how other parameters are named. Callers pass it by name as `ex: Ex`, which is easy to misread next to the catch variables.

I want the parameter called `exception`, so callers write `exception: ...`. Every place that passes an exception to `Msg.Show` must keep compiling and behave exactly as before. The dialog text, buttons, icons and the exception handed over stay the same. Only the argument name changes.

In the certificate-handling class, every error path that shows a message calls `Msg.Show` with a caption, a heading, a detail text, `MsgButtons.OK`, an icon, and the caught exception as the named argument `ex:`. That covers reading a certificate, which appears in several catch blocks with `MsgIcons.Exclamation` or `MsgIcons.Warning`. It also covers the fallback case where neither the bad initial directory nor the fallback directory can be opened, which passes `Ex2`. The SEPA calculation view model does the same with a freshly built `new Exception(message)`.

Once the parameter in the `Msg.Show` signature is renamed to `exception`, each of these named arguments stops compiling. A named argument is bound to the parameter name, so `ex:` no longer resolves. That forces me to touch every call site.

I considered keeping the old name alive through an overload. Two signatures that differ only in the name of an optional parameter would collide or make calls ambiguous, so I prefer a clean rename. I keep the named form at the call sites rather than switching to a positional argument. There are probably other optional parameters between the icon and the exception, and naming the argument avoids depending on their order. It also makes the intent clear.

The change is mechanical, so the values must stay exactly as they are. `Ex` stays `Ex`, `Ex2` stays `Ex2`, and the constructed exception in the SEPA path is untouched. Captions, texts and icons remain as written.

More call sites in other files probably still use `ex:`. The compiler will report each one, and I have to fix them all in the same change so the build stays green. Any reflection- or string-based use of the parameter name would not be caught by the compiler and still needs a look.

As for testing, a successful build is the main guard. A focused test should pin down that an exception passed through `exception:` reaches the message display unchanged, and that the behavior with and without the argument matches what it was before.